The app can only be built for Windows today. The startup code and the app service call the Windows tray icon and the WPF uninstall window with no condition, so any non-Windows build fails. I want the app to build and run on other platforms too, with the Windows-only behaviour kept as it is on Windows.

At startup, Program checks for -remove or --remove before any host setup and runs UninstallHandler.Run, which starts a WPF window on an STA thread. Later it registers WindowsTrayIconService as a hosted service. DraroViaAppService calls WindowsTrayIconService.RequestUpdate after a shell refresh succeeds and after each status change. None of these compile off Windows, since they depend on WPF and Windows types. I am wrapping each use in #if WINDOWS rather than adding a runtime OperatingSystem.IsWindows check. A runtime check still needs the types to resolve at compile time. The symbol excludes them from the build completely.

Edge case: on non-Windows, -remove is no longer handled early and falls through to normal startup. That probably needs a look. The project file still has to define WINDOWS for Windows targets and leave the Windows-only files out of other builds, so that needs checking. A test should confirm that both builds compile, and that -remove and the tray still behave as before on Windows.